The `Office2003Schemes` enum is being moved to the `Common` namespace. Every control that exposes an `Office2003Scheme` property, and every designer-generated form that sets one, still refers to it at the old root-namespace location. These references need to resolve again so the library builds and designer serialization keeps working.

This header control declares `POffice2003Scheme` as `Office2003Schemes`, with `TitleBar` as the initializer. It also uses `[DefaultValue(Office2003Schemes.TitleBar)]` on the public `Office2003Scheme` property, and the nearby comment says that attribute must match the field. Both spots rely on the enum resolving from `Draterio.Windows.Forms.EntryLib.v1`. Once the enum sits under `Common`, these references need a qualifier. I write `Common.Office2003Schemes` in both places rather than adding a `using`, so `PaintStyle`, `BorderStyle` and similar names don't clash.

The default stays `TitleBar` in both the attribute and the field, so they still match. Sibling controls and the designer files that hard-code the fully qualified enum need the same update. `ControlVisualStyles` keeps its root-namespace location; the RichLabel element, which pointed at `Common`, has to be corrected to match. A build plus a designer round-trip is the real check.